The loads dialog does almost nothing. Clicking OK or Cancel has no effect. Moving the mouse over the load diagram does not change the cursor, and loads cannot be dragged to a new position. The check that warns about load cases with no loads also needs to use the member's current uniform-load value. The confirmation box it opens should be titled like the loads window instead of using a generic title. The dialog needs to work again: editing, dragging, confirming and cancelling should all behave as before, because members cannot be loaded without it.

Every user action in frm_Loads is written as a private Sub with the usual event signature, but several of them are not connected to a control. pic_Loads_MouseMove, pic_Loads_MouseDown and pic_Loads_MouseUp have no Handles clause, and neither do btn_OK_Click and btn_Cancel_Click. The bodies look complete. MouseDown sets MouseEvens to MouseDown on a left click when indLoadFound is not empty, MouseUp resets it to Null, and btn_Cancel_Click closes the form. None of this code ever runs. The same gap appears in the other partial files of the form (the text-box handlers and the pic_Loads and toolbar Paint handlers) and in frm_MAIN. So the cause is missing event wiring, not broken logic.

I could wire the events with AddHandler calls in the Load event or the constructor. The project already declares handlers with Handles elsewhere, for example txt_Others_TextChanged and the new calculation-sheet form, so I will add Handles clauses to match. That keeps each wiring next to its handler, and it only needs the controls to be declared WithEvents, which the designer normally does. Before I add them, I have to check that nothing else already attaches these same methods with AddHandler. If something does, every click and mouse move would fire twice, and OK would run its validation twice.

In btn_OK_Click, the test for an empty load case calls MyMember.LoadCases(i).Uniform_LoadAndDeadWeight(MyMember). That name probably no longer fits the load-case API, so I will call UniformLoad(MyMember) and update the comment to match. The condition stays as it is. A case counts as empty only when AxialForce and both EndMoments are zero and the uniform value is 0.0. Only then are the concentrated and distributed lists examined. One point still needs a look. The old name suggests dead weight was included, and chk_Weight only matters for i = 0, where booOK becomes Not chk_Weight.Checked. I need to confirm that UniformLoad gives the value this check should be testing.

The warning dialog sets frm_MsgBoxYesNo's text to MsgBoxTitle. I will set it to Me.Text so the question carries the loads window's own title, consistent with using Me.Icon just below. The message line itself, msg plus msg_Continu, does not change.

For testing, I will open the loads form for a member and check the following. Hovering over a load changes the cursor. A left-button drag moves the load and updates its grid row. Releasing the button ends the drag, so later moves only run hover detection. Right-clicking does not start a drag. Cancel closes without writing back to tabMembers. OK with an empty load case raises the yes/no box with the window's title. OK with a case that has only a uniform load does not treat that case as empty.